The guide arrow in the UI guide does not rotate to match its direction setting. Left, Up and Right all seem to end up at the same orientation, and Down gives a broken rotation. The arrow should be rotated about the z axis by the angle meant for each direction, so that players see it pointing at the highlighted target.

The direction switch sets `Transform.localRotation` with `new Quaternion(0, 0, angle, 0)`. That constructor takes raw x, y, z and w components, not Euler angles. So 270, 180 and 90 go into the z component with w set to 0, which is not a unit quaternion. Once normalised, each of those probably becomes (0, 0, 1, 0), which is a 180° turn about z. That would explain why Left, Up and Right all look the same. The Down case builds an all-zero quaternion, which is not a valid rotation at all. The position offsets in each case use half the parent rect's width or height, and they look correct, so I leave them alone.

The fix is to turn the intended angles into a rotation with `Quaternion.Euler(0, 0, angle)`. Down then becomes the identity rotation, and the other cases get true 90°, 180° and 270° z rotations. I am keeping the angle values as they are, since they match the intended mapping. I could compute the quaternion components by hand, but that is harder to read. A test should set each `DirectionType` and check that the `localEulerAngles.z` of `Transform` equals the expected angle.